Two of the online leaderboard tests each spell out the same eight-step walk: reach the main menu, open the leaderboards, wait for the arcade tab's data and read its rows, then move up to the infinity tab and then the panic tab, waiting and reading each time. Because the sequence is copied, any change to how the screen is reached or how tabs load has to be made twice, and the copies can drift apart. The walk should exist in one place, and both tests should use it. What each test asserts must stay exactly the same.

Today both LeaderboardTabsShowTheServersTopTenInScoreOrder and the test that posts Ann, Bo, Cat, Dan, Eve and Alice contain the same block. It calls MainMenu(server) and Leaderboards(player), then waits with Until for SocialGaming.arcadeFormattedData and captures Shown(player). Next it presses KeyCode.UpArrow through Tab twice, each time waiting for the infinity or panic formatted data before capturing that tab's rows. The only thing that differs between the tests is how each seeds the server before the walk and what it asserts after.

I'll pull that block into one static helper inside OnlineTests. It takes the LeaderboardServer and returns the Player, because later assertions may still use the player, for example to look at player.Errors as another test in the class does. It hands back the three string arrays through out parameters. I choose out parameters over a tuple or a small result type so the call sites change as little as possible: each test still has local variables named arcade, infinity and panic, and every assertion below stays word for word. A tuple would be shorter, but whether the project's language version and test setup handle tuples well still needs checking. The out form works in any C# version.

Order matters. The arcade read has to come after the wait on arcadeFormattedData. Each Tab call has to wait for its own tab's data before Shown reads it, or a tab could return stale rows from the one before. The helper keeps this sequence exactly as it is, so behaviour does not change. The seeding through Post still runs in each test before the helper is called, since the helper reaches the menu first and the scores must already be on the server.

No production code changes, and no new assertions are needed. A successful refactor shows up as both tests keeping their current expectations. Those are the top-ten-in-order rows from the first test and the exact strings such as "Bo, Jr --:--:-- 900" and the " --:--:-- 0" padding from the second. If a later change breaks the walk, both tests should now fail the same way, which is the consistency I want.